When a purchase order is shipped to a new waybill and the user types a waybill number that already exists, the save should be refused with a message naming the duplicate number. No second waybill should be stored, and the audit log should get no "order shipped, waybill added" entry. Nothing in the tests guards this today, so a regression could write misleading log entries unnoticed.

The order-to-waybill path starts from the order list's "shipped, create purchase waybill" menu item. It opens the new-waybill form, and the save button writes the document plus a log entry whose header mentions the order being shipped to a waybill. The risk is ordering. If the log write, or the document insert, happens before or regardless of the duplicate-number check, the user sees a refusal but the log claims a waybill was added. Existing tests cover the happy path of this flow and invoicing, but not a duplicate number. I will add a test only and leave the production code alone. If it fails, that tells me where the fix belongs.

The test follows the pattern of the neighbouring tests. It runs inside ObroTiaOrtami and calls Kurulum. It seeds a MalzemeFisleri row numbered "AI0001" with Turu 11, SirketKodu "001" and today's date, which I take to match what the purchase-waybill form checks against. It then opens the order list through VerilenSiparis, invokes the menu handler, finds the single open FormIrsaliyeYeni, and sets textEditFisno to the same number before triggering simpleButtonKaydet_Click. It pins three things. The collected messages contain "AI0001 Numaralı Kayıtlı Bir İrsaliye Var", and the assert failure prints all messages for diagnosis. MalzemeFisleri still holds exactly one row. No Log header contains "Siparişi Sevk için İrsaliye Ekledi".